The ISO analyzer's syntax-analyzer code still lives under the old Obnotec.PELDANIX.ISOAnalyzer root namespace, but the product root is now Obnotec.TISIS. Every language file, including the PtoLanguageBase partials and the Swiss DT language classes, should declare and import the Obnotec.TISIS names. Mixed roots keep partial classes from matching and confuse anyone consuming the assemblies.

PtoLanguageBase is a partial class deriving from ISOLanguageBase. This file declares it in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language and imports the Data, Features, ISOStatic, PostOutput, Interface and SyntaxAnalyzer Variable and Language.Liste namespaces under that same root. Another partial of PtoLanguageBase and ISOLanguageBase itself are moving to Obnotec.TISIS. Partial declarations only merge when they share a namespace, so every part has to move together. I am not using global aliases or a shim namespace, because that would keep the old name alive. The rename is mechanical: switch the root in the using directives and in the namespace declaration, and leave the class body alone.

Edge cases sit in other files. Some code uses partly qualified names such as Data.Features.FeaturesManagementBase or SyntaxAnalyzer.Data.SyntaxAnalyserCodeElement. Those can become ambiguous, so I spell them out fully where needed. One file imports Obnotec.ISIS.ISOAnalyzer.Data.Tokens; it is a separate root and stays as it is. SwissDT13S_ISO_A also becomes partial, probably to match a companion file. I still need to search the project for any leftover PELDANIX strings, including reflection or configuration names. A build that compiles cleanly, plus a test that the language classes can be found under the new namespace, should confirm the move.